The HUD minimap has two faults. If a racer's character type has no head model, the avatar setup throws, so the heads of the remaining racers never get attached. And when the map goes back to its default projection, its zoom can stay wrong, so the map shows the wrong area.

In both avatar loops, GetHeadTransform(character.CharacterType) returns null for any type it doesn't list. The next step is head.parent = avatar[i].transform, which then throws. That exception aborts the loop, so racers later in the list never get a head. I'll check for null and skip that racer with continue, so it keeps its marker without a head. This is better than throwing or adding a fallback head, because the marker still shows the racer. I also need to update the comment that says the line throws. Both loops need the same guard.

In the else branch that restores the default projection, the code calls ResetProjectionMatrix and then MapRotation. It doesn't reset orthographicSize, though, so any zoom left over from an earlier orientation state persists. I'll set cameraHudMap.orthographicSize back to cameraSize before the reset. Tests should check two things: an unlisted character type leaves the other racers' heads attached, and toggling orientation twice returns the map to cameraSize.